The connection-type editor test picks a row in the all-types grid four times: before editing "Gas", before deleting "Natural gas", and twice for "Water". Each time it repeats the same long expression that searches the grid rows for a SCONN_NAME value and sets the current cell. The repetition makes the test hard to read. It also means a fix or change to how rows are picked has to be made in four places. I want each step to say plainly which flow it selects, with no change to what the test checks.

Right now the test sets grid.CurrentCell four times. Each time it casts grid.Rows to DataGridViewRow, calls Single on the row whose SCONN_NAME cell equals a given string, and takes that row's SCONN_NAME cell. The only thing that differs between the copies is the string: "Gas", "Natural gas", and "Water" twice. This is pure duplication. It also buries the intent of each step, which is only "make this flow the current row".

The test already stores a local lambda, rename, as an Action<ManipulateTypesForm>, and reuses it for several dialogs. I'll follow the same pattern and add a local Action<string>, select, right after grid is looked up. A private helper method would also work. It would need the grid passed in, though, and it would separate the lookup from the only test that uses it. A local lambda keeps the scope tight and matches the file's style.

Behaviour has to stay exactly the same. Single still throws if the name is missing or appears twice. That strictness is useful: when "Water" is selected again after it is renamed to the same name, it confirms the edit produced no duplicate row. The lambda runs the lookup each time it is called and does not capture any row, so it sees the grid as it is after every edit or delete refresh. That matters because rows are rebuilt between the steps. The full-row-select step sets grid.SelectionMode before calling select, just as it does now, so setting CurrentCell still selects the whole row.

Nothing outside the test needs to change for this. The GetCycleInfo clean-ups elsewhere are independent. The test's assertions stay as they are: EINH_ID 1608 for "Gas", "Gray" colour after the rename, one editor opened under FullRowSelect, and flow counts of 4 and then 3. Those assertions are what show the refactor is neutral.